IsCconflict in ArrowSettingController copies its _y and _x arguments into local aliases t_y and t_x. They are never changed, so they only add noise to a method that reads a neighbour's arrows and checks whether either one points back at currentBlock. The method should use its parameters directly and behave exactly as it does now. The wider cleanup removes similar dead code elsewhere so the logic is easier to read.

Right now IsCconflict assigns _y and _x to t_y and t_x and never changes them. It uses those copies for everything: the IsOutOfRange guard, the lookups of currentTrueArrow and currentFalseArrow in aIContainerController.ButtonListContainer, and building T_Number and F_Number from GetArrow2D offsets. The copies do nothing. A reader could reasonably wonder whether they protect against some later mutation, but none exists. Using _y and _x directly keeps every comparison the same: the out-of-range cell still returns false, and an arrow of -1 still resolves to the neighbour's own cell. The existing comments explain why that own-cell result can never equal an adjacent currentBlock.

I could also pull GetArrow2D(currentTArrow) into a local variable to avoid calling it twice, but that changes more than the aliasing. I'm leaving the body's shape alone. The same-named IsCconflict in CommandButtonContainerController has the same t_y/t_x copies, so I'm changing it the same way to keep the two consistent. Nearby dead code goes with it: a routine = null right before a reassignment, a zero-initialised value that is overwritten at once, and a label assigned string.Empty only when it is already empty. Since behaviour must not change, a test should check that a neighbour whose true or false arrow targets currentBlock returns true, that off-grid coordinates return false, and that a neighbour with no arrow returns false.